The daily maturities report, the "G" mode of the cheque report (rrcm03a), has no automated test. That makes it easy to break without anyone noticing. I want a regression test that sets up a company, branch, bank and one maturing cheque for a given day. It should run the report for that single day and confirm that the printed output shows the bank's description together with the cheque's observation and number. Operators rely on this listing to see what falls due each day.

The test class already exercises one report path. That test seeds rows under company code 999, loads the datastores through a fresh GxContext, connects, and afterwards deletes everything tied to that company in a finally block. The "G" maturities path of rrcm03a is not covered anywhere I know of. It groups each selected account's cheques for the day under their bank, and a change to its loops or its bank lookup could drop lines silently. I'm adding a second fact that follows the same pattern rather than building new fixtures, because the 999-company isolation and the cleanup-before-and-after approach already work for the existing test.

The seed data needs a CmEmp row and a CMFil branch, 1. It also needs a CCBco bank, 7, with a description and account number, and one CMVen row on 2026-12-10 that carries value 150, an observation and cheque number 555. Cleanup has to remove rows from all four tables, children first, so it runs CMVen, CCBco, CMFil, then CmEmp. It also runs before the inserts, in case an earlier run left rows behind. I call the program through ClassLoader.Execute with the positional arguments the report expects: company, branch, three S/N flags, the same day as both start and end, a zero, the "G" mode, a short 1 and the user "SUPERVISOR". I'll still need to check that argument order against the procedure's signature.

For the assertions I read GxReportPrinter.Last and flatten the texts from every page, trimming padding. The bank description, the cheque observation and "555" should each appear exactly as printed. Using a one-day range pins the test to the day filter, so a cheque outside it wouldn't count.